The text-box element in the input panel does not build against the current style context API, and some of its overrides hand off to the wrong base handlers. Its style routing reads and writes style context members that the other input elements no longer use. Its validation, key-processing and enter overrides pass control to base methods other than their own. The element should set its padding, background, text and border colours the same way the sibling box, spin and drop-down elements do. Each override should defer to its own base implementation, so focus, validation and key handling keep their usual behaviour.

Today `RouteRequestFrom` in this element treats `StyleContext` as a bag of properties. It reads `sri.StyleSet` and switches on `sri.ElementId`. For the "TextBoxElement" case it assigns `Padding`, `BackBrush`, `TextBrush` and `BorderPen`. The sibling elements, such as the box, spin panel and toggle drop-down, go through `GetStyleSet()` and `GetStyleName()` and the setters `SetBorder`, `SetBackground`, `SetForeColor` and `SetBorderBrush`. This element is the odd one out, so it probably no longer compiles against the context type. Even if it did, its styling would bypass whatever those setters do.

I want the same calls the siblings use, with the branching left exactly as it is. When `IsLockedInHierarchy()` is false, the disabled background, text and border colours apply. Otherwise the background is `BoxBackground`, and the fore colour is resolved through `GetInputComponent().Style.ResolveForeColor`. The border is `BoxFocusedBorder` while `IsFlag3()` or `IsLayoutRequested()` holds, and `BoxBorder` otherwise. The one-pixel `Padding2(1, 1, 1, 1)` goes through `SetBorder`, because that is how the siblings apply their one-pixel box padding. I keep the existing comment's wording about padding, since the value and its intent do not change.

The base calls are the second problem. The enter override calls `base.OnEditorEnter` rather than `base.OnEnter`. The override that clears and restores `OwnerIsChanged` around `e.Cancel` calls `base.OnPopupClosing`, and given the cancel handling it is probably the validating override, so it should call `base.OnValidating`. The key override falls through to `base.ProcessDialogKey`, and it should call its own base, which is probably `OnProcessKey`. Calling the wrong base skips the parent's real handling: enter bookkeeping before the `_box.TextBox.Focus()` call, validation before the cancel check, and default key routing when the key is not handled here. I want to confirm each enclosing method's name before committing to the matching base.

A test should pin down the three border states. Disabled uses the disabled colours. Focused, or with layout requested, uses the focused border. Otherwise the normal border applies. The test should also check the one-pixel border. It should show that a cancelled validation restores `OwnerIsChanged` to true, and that unhandled keys still reach the base handler.